After the move to MAUI, the Android head's custom renderers for Slider, Switch, WebView, Picker, LongLabel, ProgressBar and TapBoxView are never used. The app falls back to the stock controls and loses its colours, text sizing and touch handling. These renderers need to be wired in again.

In MainApplication there is a list of (View, Renderer) pairs that get registered with MAUI's handler factory. It holds PdfView, PortalWebView, CVideoView and CarouselView. The other Android renderers still carry Xamarin.Forms `[assembly: ExportRenderer]` attributes, and MAUI does not scan for those, so nothing registers them. I add the seven missing pairs to the same list, since it already feeds the factory. I also remove the ExportRenderer attributes and move each renderer onto the Compatibility platform namespaces. Switch then needs an alias to Microsoft.Maui.Controls.Switch to avoid an ambiguous name.

TapBoxViewRenderer parses the motion action name into TouchEvent. It upper-cases the name first, which probably stops it matching the Down/Up/Move members. I drop the upper-casing so those match. Any action TouchEvent lacks still falls back to the default value.

The test should check that IMauiHandlersFactory resolves Switch to ColoredSwitchRenderer. That check proves the list takes effect.